The per-player snapshot struct used by the admin code is called just `P`. It shows up in `Players()`, `Add`, the cached player list and the doc comments on `NameOf`. A one-letter type name is hard to search for. It clashes in the reader's mind with the `p` parameter of type `RoundPlayer`, and it makes comments like "P is a struct" awkward. The same struct also exists in a second file. Both copies should get a descriptive name that says what the value is, so the code reads clearly. Behaviour must stay exactly the same.

Today this file declares a struct `P` holding Id, Name, Tag, Faction, Class, Bot and Alive for one round player. `Players()` builds a `List<P>` by calling `Add`, which skips null players and repeat network ids through a `HashSet<int>`. `cache` holds the last such list. `NameOf` depends on `P` being a value type: `FirstOrDefault` with no match returns a default `P` whose Name is null, and the `??` then falls back to "Player <id>". Nothing is broken. The trouble is readability. In `Add`, the `RoundPlayer` parameter is named `p` and it fills a `new P`, so the two look almost alike.

I'm renaming the type to `PlayerSnapshot`, because each value is a copy of a player's state taken at one moment. I'm keeping it a struct and not turning it into a class or record. `NameOf`, and in the other file `TagOf` as well, depend on the default-value result of `FirstOrDefault`. Under a reference type that lookup would return null, and reading `.Name` from it would throw. So the rename must not touch that. I'm also not renaming the `p` parameter, to keep the change purely about the type name.

Everything that uses the struct has to change together: the declaration, the return type of `Players()`, the list it creates, the `Add` signature and its initializer, the `cache` field, and the XML comment on `NameOf`. The escaped `&lt;id&gt;` in that comment must stay intact. The second file has its own private `P` with the same shape, and I'm renaming it the same way, along with its comments. The two copies are probably separate nested types, but whether they can collide still needs a look. A test would only need to confirm that `NameOf` on an unknown id still returns "Player <id>" and that `Players()` returns an empty list when there is no client manager.